When a level is started directly by name (for example the Altar scene) and the player then presses P, goes to the main menu and picks Play, the game should carry on into a properly loaded level. A regression test should guard this path.

The test class already has a Run helper that takes a scene name and accepts scripted commands such as "seconds", "key", "frames" and "click", and it exposes run.Log. The existing tests start from a named level, but none covers returning from that level to the main menu and pressing Play. When a level is entered by name rather than through the menu flow, the game probably holds less state than usual. I want to confirm that going back through the menu still works and does not strand the player or skip initialisation.

The test starts Run with Altar, waits, presses P, waits one frame, then clicks menu coordinates with waits between the clicks. It asserts two things. Application.loadedLevelName must equal Altar again, and the log must contain "INFO : Level loaded and values assigned", so the level has actually been set up and has not just been loaded. The click positions and delays are fragile, so they will probably need checking against the real menu layout. Any game-side fix, if one is needed, lives elsewhere.